The bindings expose a public wrapper for a native class whose name starts with '$'. Because that name is not a valid C# identifier, the wrapper needs a name-mapping attribute, and its public Initialize calls a native method that is private. Mods should not call a private native initializer, and the bindings are moving away from that mapping attribute. The wrapper should go, leaving only types that mods have a reason to use.

Today BurstDirectCallInitializer is an abstract wrapper. Its static constructor looks up "$BurstDirectCallInitializer" in Stunlock.Core.dll under an empty namespace. It runs il2cpp_runtime_class_init on that class and resolves the method by token 100664337. The public static Initialize then calls il2cpp_runtime_invoke on that method with no instance and no arguments, and raises any native exception. So touching the type forces the native static initialiser, and calling Initialize runs a method that native code keeps private. This is probably set-up work the runtime already does itself, so calling it again from managed code could do that work twice.

I could keep the class and only drop the name-mapping attribute, since the static constructor already passes the '$' name as a string. But the attribute is what ties the managed name to the native one. Nested ReflectionUtil types are losing the same attribute in this sweep. Keeping a wrapper whose only purpose is to call a private initializer is not worth it, so I remove the whole class. The __JobReflectionRegistrationOutput__3688049194 class above it in this file stays as it is.

Anything that names BurstDirectCallInitializer will stop compiling, so I need to search the project for references. I also need to check that nothing relied, even indirectly, on its static constructor running class_init. A test should confirm that the bindings build, and that loading them never looks up a class whose name begins with '$'. It should also check that no remaining type in this file still needs the name-mapping attribute.